Looking up an object by "Path#N" behaves oddly when N is zero or negative. "Path#0" or "Path#-1" is still treated as an index, so it quietly returns the first object listed under the path. Only a positive N should pick the N-th listed object. Anything else after the '#' should be read as part of a plain name, so a bad index never picks the wrong object.

Today both Find and Listed work out the '#' suffix on their own. Each takes the last '#', needs it past position 0, and accepts any value that int.TryParse takes. Zero and negative numbers pass that test. So Find sends "Path#0" down the indexed branch, and Listed strips the suffix and calls Skip(n - 1) with a negative count. Skip then skips nothing, and the first listed object comes back. Since the two copies of the parsing must agree, I put it in one helper, Nth. It returns N only when the suffix parses and is greater than 0, and 0 otherwise. I could have clamped the negative Skip inside Listed, but "Path#0" would still take the indexed path and match the wrong object. A single rule for what counts as an index fixes both places at once.

Listed now strips the suffix only when Nth is positive. For a plain path it uses Skip(Math.Max(n, 1) - 1), so the first match is still used. A name whose only '#' is at position 0, or whose suffix is not a number, stays a plain name as before. Tests should check that "Path#2" still reaches the second listed object and that a plain "Path" is unchanged. They should also check that "Path#0" and "Path#-1" no longer return the first listed object but go through Find's plain-name lookup, whatever that does with the full string.